Under concurrent load the logger misbehaves in two ways. First, when several requests log at the same time, an event can end up with another request's TraceId, because the enricher shares its cached TraceId and SpanId properties across threads. Second, when two journal log calls overlap, the global BRINOVIO minimum level can stay at Debug afterward instead of going back to the configured value (for example Warning), so debug noise leaks through. Logs must stay correctly correlated and the configured level must hold, and tests should prove both under concurrency.

The trace enricher keeps a cached TraceId and SpanId property in fields. It compares the cached value with the current id, replaces it if they differ, and then adds the cached field to the event. Because it reads the field a second time, another thread can swap the field between the check and the add. The event then gets the other request's TraceId. The fix is to read the field once into a local, compare against that local, assign any new property to both the field and the local, and add the local. A lock is not needed here. A lost cache update only costs one extra allocation, and correctness comes from each event adding the property it actually checked.

LoggerWrapper.Log saves SerilogGlobal.BrinovioMinimumLogLevel.MinimumLevel, sets it to Debug, logs, and then restores the saved value. If two calls overlap, the second one saves Debug as its "previous" level. When it finishes it writes Debug back, which undoes the first call's restore. The level is one global switch, so I serialize the whole save, log and restore sequence under a static lock. Keeping a count of active calls would also work, but the lock is simpler, and journal logging is probably not hot enough for contention to matter.

The middleware in another file currently builds message templates by concatenating fullPath and resultDescription. Those strings become part of the template, so any braces in them would be parsed as placeholders, and every request produces a distinct template. I am changing them to {FullPath:l} and {ResultDescription:l} properties so the text stays literal and unquoted.

For tests, I am adding a /log-many endpoint that logs 20000 times with an Expected property holding Activity.Current's trace id. Four concurrent requests must produce 80000 captured events, and every event's Expected must equal its TraceId. For the level race I need a deterministic overlap. Two LoggerWrappers each wrap their own CallbackLogger that sets and waits on ManualResetEventSlim instances, with bounded 500 ms waits. Without the lock these force the second call to start while the first is inside and to finish after it. With the lock the first call's wait simply times out rather than deadlock. The tasks run LongRunning so the blocking waits do not starve the pool. With the BRINOVIO override set to Warning, the test asserts that the level is back to Warning afterward. The wrappers are built with null params, so whether the LogContext pushes cope with a null _brinovioLogParams still needs a look.